The VAT breakdown report still builds its in-memory date filters through SqlHelper. Other code that filters by date, such as the stock summary, the package importer and the sales reports, is moving to the zSQL helpers (FechaMem, FechaEntre, FechaIgual, FechaMinima). The report should use zSQL too, so that every date filter is formatted by one helper. With the calls split across two helpers, a date literal could come out formatted differently in different reports, and the move away from SqlHelper could not be finished. The report's totals and row grouping must stay exactly as they are.

The report loops over operation types, terminals and days. For each combination it calls DataTable.Select on DtDocumentos, and in the payment-forms section also on DtFormasPagoNuevo. The filter string joins the terminal, a date literal from SqlHelper.FechaMem(aFechas(IdFecha)), and the operation type. The date literal has to match how DataTable.Select parses dates, or a group will quietly come back empty and its totals will be missing. So this work is about where the formatting helper lives, not about any change in the grouping logic.

Other files are being switched to the zSQL helpers, in some places as CapaUtil.zSQL and in others as plain zSQL. In this file I use the short zSQL form, since the package importer and sales reports call it that way. I still need to check that zSQL resolves here, either through an existing Imports or through the project's namespace. If it doesn't, the fully qualified CapaUtil.zSQL is the fallback. I'm not wrapping the old helper or adding a new one, because callers are being moved onto zSQL directly. I'm only changing the call in the three Select filters and leaving the terminal and Tipo parts of the filter string untouched. I also need to search this file, and the rest of the project, for any remaining SqlHelper.FechaMem uses so none are left behind.

For the risk, I need to confirm that zSQL.FechaMem produces the same literal that SqlHelper.FechaMem did. That includes the delimiters and the date format, and whether any time part is kept or dropped. A useful test builds a small DataTable with rows on two different days and terminals, runs the report's grouping, and checks that each document's Total_Documento, Total_Con_Propina and Propina land in the right day and terminal group, with no group left empty.